Registered guests at the Lisbon Partner Summit see only Home, Itinerary and Map tabs on the home page, so they have no way to reach their event documents. The tab bar should also offer a documents tab, placed after Map, so guests can find event material from anywhere in the app.

The home page test currently pins the visible tab icons for a registered guest to exactly HomeIcon, ItineraryIcon and MapIcon, in that order. The profile tab stays hidden by the event. The missing documents entry point has to be added to the app's tab configuration first. That lives in other files, probably a tab list or shell definition and the page the tab opens. Once it exists, this test has to say four tabs, or it fails on the exact sequence match.

I use a named constant for the folder glyph "\uf07c", like the other icon constants, so the assertion reads by meaning and not by code point. I append it after MapIcon because the assertion checks order, and I want the new tab to come last without moving the existing ones. The test should still confirm that the hidden profile tab does not appear. I should also check whether any other tests count or list the tabs, since they would need the same update.